The sharpnado setup in the Player's initialization has a redundant, confusing cast. The prefab loaded from Resources is cast to GameObject before it is instantiated, and the instance is cast to GameObject again afterwards. Clean it up so the line reads clearly and behaves the same.

Right now the Player loads "Player/Sharpnado" with Resources.Load and casts that prefab to GameObject. It passes the result to Instantiate and casts the returned clone to GameObject again. Then it fetches the Sharpnado component. The inner cast on the loaded asset does nothing useful, because Instantiate accepts any Object. The outer cast on the clone is the one that matters, since GetComponent is called on it. Casting twice makes the line harder to read and hints that one of the casts means something it doesn't.

I'm dropping the inner cast on the Resources.Load result and keeping the outer cast on the Instantiate result. The clone is still a GameObject, so GetComponent and the "as Sharpnado" cast work exactly as before. Parenting to gameplay, the position reset and SetPlayer stay as they are. If the resource is missing, this still fails with an ArgumentException from Instantiate at the same point as today. The check worth making is that the sharpnado still appears parented under gameplay with its player set.